When the Lichous Turnip is hit while it is burning, it loses health as it should, but it also goes through its start-of-burning setup again. That can stack a second chase on top of the first. A hit during burning should cost only health and leave the burning state and its lit orbs as they are.

In TheLichousTurnip, the branch that begins the burning phase always starts a new Chase coroutine and stores it in chaseCoroutine. It never checks whether one is already running. If that branch is reached again by a hit during burning, a second Chase probably runs beside the first, and the older one can no longer be stopped through the field. The fix is to start Chase only when chaseCoroutine is null, the same way the enraged fireballs are started on their own condition. This also needs a check that chaseCoroutine is set back to null wherever the chase is stopped. Otherwise the next burning phase would never chase.

In the existing boss test, the turnip already reaches two sun charges. After that, I wait until the turnip is no longer invincible, deal one Bump damage, and run a couple of frames. Then I assert that SunCharges is still 2. Last, I add the health back so the rest of the ice-touch loop counts as before.